When the data server runs against PostgreSQL, switching the connection to another database does not work. The connection string is rebuilt with the SQL Server builder, which does not understand PostgreSQL strings. The connection pool is also never cleared for PostgreSQL, because clearing is limited to the SQL Server providers. Both should work for PostgreSQL as they already do for SQL Server.

ModifyConnectionString takes the current Connection.ConnectionString and always parses it with SqlConnectionStringBuilder. It then sets InitialCatalog and writes the result back. A Npgsql string carries keys that the SQL Server builder does not know, so this path is wrong for PostgreSQL. When AdoProvider equals PostgreSqlProviderHelper.NpgsqlProviderName, I will parse the string with a plain DbConnectionStringBuilder, set its "Database" entry and write it back. I stop there, so no string of this kind reaches the SQL Server builder. The generic builder keeps every other key as it is. This avoids taking a dependency on the Npgsql-specific builder here. Any other provider keeps the SQL Server path, and the new string still takes effect only on the next open.

In the pool-clearing switch, any provider other than the SQL Server ones lands in default. The comment says that other providers throw NotSupportedException, which is then caught and logged. I will add the Npgsql provider name as another case that calls ProviderHelper.ClearPool(Connection). I still need to confirm that the PostgreSQL provider helper really implements ClearPool and does not throw. Tests should check that a Npgsql string keeps its host and credentials, with only Database changed. They should also check that a string without a Database key gains one, and that SQL Server strings still get InitialCatalog set.